On Mono, dragging rows out of the DataGridView subclass goes wrong. The drag call returns as soon as the mouse button is released, and the drop happens only after that. Code that acts on the drag's result therefore runs before the target has handled the drop. The drag should behave as on Windows, where the call returns only after the drop is done.

The class currently inherits Control.DoDragDrop unchanged. On Windows that call blocks until the target's DragDrop handler has run. Under Mono it returns when the button is released, and the drop event is dispatched afterwards through the message loop. A caller that reads the returned effect and then refreshes the grid or removes rows does so before the drop has happened. I'll shadow DoDragDrop on this class with the same signature, so existing callers that use this type pick it up without edits. It calls the base method and, when the effect is not None, pumps Application.DoEvents with short sleeps for about 300 ms, letting the pending drop be delivered before returning.

A fixed time window is crude, but there is no clean hook to wait on. I'll skip the wait on None so a cancelled drag returns at once. Shadows only applies when the call goes through this type, so I still need to check callers that use a Control or DataGridView reference. A test should show that the target's handler has finished before the caller sees the result.